The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel import many BrinoLin.Extension namespaces that they never use. These produce unused-using warnings and suggest dependencies that do not exist. The header should list only the namespaces each file actually needs, with no change in behaviour.

This file imports several namespaces it never references: BrinoLin.Extension.EDDDataTypes.DataTypes, its DataTypes.EDDDataTypes sub-namespace, Frameworks.DataObjects.DeviceDataObjects and Frameworks.EDDDataObjects.Parameters. The types it does use come from BrinoLin.BasicDataTypes, Infrastructure, Localization, EDDDataTypes.EDDDataTypes, ListItem, Frameworks.EDDDataObjects.DataObjects and System.Drawing, plus the Font alias to the EDD Font type. The sibling device model files have the same problem, and some also pull in Services.DataService.EDDDataService and the various Resources namespaces. I'm trimming them all together so the headers agree.

I'm keeping the Font alias. If I dropped it, Font would probably clash with System.Drawing.Font. The risk is an extension method or a type picked up only through a removed namespace, and that would show as a compile error. So the check is a clean build with no new ambiguities, and behaviour stays identical.